Output and decoded-file names are built by swapping a file's extension, such as .wav to .opus or .webm, or .ogg to .wav. When a path contains "wav" or a similar extension elsewhere, that part also changes, so files land at the wrong name or can't be found. Only the trailing extension should change.

In this file, the Opus and WebM save paths build the output name with Regex.Replace(m_strOutFilename, ".wav", ...). The pattern is a regex, so the dot matches any character. It is also unanchored, and Replace rewrites every match. A name like "swavy_note.wav" or a folder such as "xwav" therefore gets mangled, and the FileStream opens at a path nobody expects. Other places swap .ogg, .opus, .webm and .mp3 the same way, and they need the same fix so writers and readers still agree on names.

I could switch to Path.ChangeExtension. But that changes behaviour when the name doesn't end in .wav, since it would force the extension instead of leaving the name as it is. Escaping the dot and anchoring with $ keeps the present meaning: a case-insensitive replace, with no change when nothing matches. Tests should pin down that "A.WAV" becomes "A.opus", that an inner "wav" stays, and that a name with no match is left unchanged.